The shared environment info gives no way to ask which operating system or platform the code runs on, so callers must query the runtime themselves to handle non-Windows hosts. The identity state also cannot express "not enrolled yet", and it lacks the name the client uses for the open state.

The environment-info interface exposes DeviceType, and the implementation also reports an OS version string. Nothing tells a caller the PlatformID, so code that must act differently off Windows has to read Environment.OSVersion directly. I am adding Platform and an OperatingSystem accessor to the interface. The implementation reads Environment.OSVersion once in its constructor, and Platform derives from that stored object so the two cannot disagree. Any other implementers of the interface, such as fakes in tests, probably need the new members too; that still needs a check.

IdentityState has only Open and Activate, with implicit values 0 and 1. I am appending NotEnrolled, which takes 2, so the existing numbers stay stable. Active is an alias equal to Open rather than a new value, so the client's name maps onto the same state. Because two names share 0, ToString or parsing of that value may give either name. Switches over the enum also need to handle NotEnrolled. Tests should pin down that Platform matches OperatingSystem.Platform, that Active equals Open, and that the existing numeric values do not change.